The auto white balance tests do not yet cover the two ways a run can fail partway. One is a probe reading outside the accepted range. The other is a monitor that stops answering mid-run. Both need tests that show the run stops cleanly, shows the right message, and leaves the monitor's user white-balance gains untouched. A lost monitor must also be reported and end the connection, so these failure paths stay correct as the tool changes.

The existing tests in AutoWhiteBalanceTests use the simulated monitor, Connect, Start and Messages to check the successful BVM-X300 run. For example, the user WB gains return to 1024 across the board and InternalSignal ends at 4. Nothing yet checks the failure paths. For an out-of-range reading I can dim the simulated panel's green and blue gains to 0.02. The probe then sees mostly red light, and x goes above 0.55, the limit noted in the test comment. The test should check that the messages are the confirm prompt followed by ERROR_MESSAGE_PROBE_INVALID_VALUE. It should also check that AdjustExecution reaches 3 and that the FAMILY_BVMX user gains are still 1024 each, so no half-finished adjustment is written back.

For the lost monitor, I set bvmx_measure_wait_msec to 1500 so the run sits waiting for its first reading. The whenRunning and onRunning hooks then stop the simulated monitor on a separate thread, which makes the next command find nothing. The disconnect message probably comes from the main window's keep-alive poll after the window returns, not from the run itself. So the test pumps Application.DoEvents in a bounded loop of up to 250 passes with 20 ms sleeps until ERROR_MESSAGE_NETWORK_DISCONNECT appears. It then asserts the message sequence and that connected_monitor has returned to McLineupType.None. The bounded loop keeps a regression from hanging the suite.